UUID equality is inconsistent. `==` compares the text, but it throws when either side is null. `Equals` and `GetHashCode` use reference identity, so two UUIDs with the same text are treated as different in dictionaries and sets. Equality should be value-based everywhere and should handle null.

Right now `operator ==` reads `left._UUID` and `right._UUID` directly, so passing a null UUID throws instead of returning false. `!=` repeats that comparison separately. `Equals` and `GetHashCode` fall back to `base`, which is reference identity, and the doc comment even warns that equal-text UUIDs are unequal in collections. That breaks lookups keyed by UUID and contradicts `==`. I'll have `==` check for null references first, returning true only when both are null, and then compare `_UUID`. `!=` becomes the negation of `==` so the two can't drift apart. `Equals` does a type check on `UUID` and compares `_UUID`. `GetHashCode` hashes `_UUID` and returns 0 when `_UUID` is null, so it stays consistent with `Equals`.

I'll update the summaries to match the new behaviour. Tests should cover:
- `null == null` is true, and a UUID compared with null is false in either order, without throwing.
- Two distinct instances with the same text are `==`, `Equals`, and share a hash code.
- A HashSet deduplicates such instances.
- `Equals` against a non-UUID object is false.

Callers that probably relied on reference semantics in collections still need a look.